The level-checking helper, like several other spots in the game logic, copies parameters and properties into throwaway local variables with meaningless names before using them. This makes the code harder to read. The behaviour should stay identical, with the indirection gone.

Right now CheckLevel copies levelData into levelStats and levelNumber into levelNumber2, and uses those copies only when it builds the LevelProgress. Neither copy is reassigned. The parameters are not reassigned either, so the aliases add nothing. They only make a reader wonder whether the values differ. The cleanup is to pass levelData and levelNumber straight to the LevelProgress constructor. The bonusLevels dictionary, the FakeMosaicProfileManager, the dataBase argument and the bot auto-complete stay as they are. Both types are passed by reference or value the same way either way, so nothing observable changes.

The same pattern turns up elsewhere. Locals such as colorProgressList, colorProgressList1 and colorProgressList2 are copied from ColorProgressList and used once, so I read the property directly there as well. I also drop a redundant cast in IsComplete. These are also behaviour-preserving, assuming the property getters have no side effects, which I should confirm. The existing level-check tests should still pass unchanged. Running them over a few levels and gameplay modes and comparing the LevelCheck results before and after pins that down.